The CAN Studio view currently gets a separate view model, created by navigation, that does not share state with the application-wide CAN Studio object. Navigating to the view should bind it to that single shared instance. Separately, the object list dialog and the variable properties dialog need to open by name through the dialog service, and right now they cannot.

Right now the module pairs CANStudioView with CanStudioViewModel through RegisterForNavigation, so the container builds a fresh view model each time. The real studio state, though, is held in the singleton that Factory.CanStudio exposes, which means the view and the rest of the app probably end up looking at different objects. I will register Factory.CanStudio as an instance under typeof(CanStudio) and pair the view with CanStudio directly. That way the container resolves the existing object instead of constructing a new one. I prefer this to wrapping the singleton in a thin view model, since a wrapper would only forward calls, and CanStudio presumably has to act as a view model for this to work. I also need to check that Factory.CanStudio is already initialised when RegisterTypes runs, because the registration captures it at that point. The old CanStudioViewModel has to be removed, or its remaining uses moved, in the other files.

For the dialogs, I will use RegisterDialog for ObjectListView/ObjectListViewModel and VariablePropertiesView/VariablePropertiesViewModel. The callers then look them up by name, which probably defaults to the view type name, and whoever calls IDialogService must pass matching strings. A test should check that resolving CanStudio returns the same object as Factory.CanStudio, and that both dialog names resolve to their views.